The energy calculation form builds against the `SmpArchiveTypes` enum as it used to be, and it still names the old `Profile` member. That member no longer matches the archive that actually holds the profile data, which `SmpArchiveTypes` now calls `Sprof`. The archive types have been reorganised across the application. The energy form should read its interval info, date range and tariffs from the same archive the rest of the application now uses, so the energy calculation keeps working and finds the profile data.

The energy form uses one archive type in three places. The interval panel's `ReadArchiveInfo` gets a one-element list with it. The archive description passed to `ds.GetDateRange`, which decides whether to warn "there is no data to calculate energy" and return null, is built from it. The tariff set handed to `el.Calculate` on the worker thread is picked by it. All three name `SmpArchiveTypes.Profile`, but the enum has been reworked (`Short` and `Long` give way to `Main` and `Jaltaro` elsewhere, and many old members drop out of the archive dictionary). So the profile archive is now `Sprof`.

I change all three to `SmpArchiveTypes.Sprof`, byte-cast where the code already casts. The one rule is that they stay consistent. If the date-range check used one archive and the tariffs another, the form could pass the "no data" check and then calculate with no tariffs, or the reverse. I rename each site rather than add a local constant, which keeps the edit small and matches how the rest of the code names archive types.

The null-record early return and the null-form contract for callers stay as they are. I should still check that `tarifs.GetTariffs` keys its table by the same byte value the device uses for `Sprof`. A test should open the form on a record that has profile data and expect a non-null form with a date range. It should expect the warning and a null result when no such data exists, and it should check that the computed energy uses the tariffs for that archive.